The comments above the tests begin with short codes such as "G1:", "G10-G17:", "P2:", "X1:" or "P1/G37:". Nothing in the test project explains these codes. A reader can't tell what they refer to, and they get in the way of the sentence that actually describes the test. Each comment should open directly with what the test checks, as a normal sentence starting with a capital letter. The wording of each description should stay as it is, so that the comments read clearly on their own.

Most test methods in this file carry a comment above their [Fact] attribute. The comment opens with a label and then describes, in plain words, what the test does. Examples are "G1: Open replaces the scene…", "G23: the scene tree shows…" and "G38: Exit on a changed scene asks first…". Inside OpenReplacesTheSceneWithAnIfcOrASavedBmx there is one more labelled comment, "P2: a saved scene given on the command line…", above the loadFileFromArgs calls. The same pattern appears in the other test classes. ViewerToolTests uses ranges and groups such as "G10-G36", "G18, G19, G25, G26" and "G21, G18". The menu tests use "P1/G37" and "G1-G36". The program-start tests use P1 to P4, and the IFC import/export tests use X1 and X2, including "X1 options".

The labels tie each test to some checklist. That checklist is not part of the code, and no comment or file in the test tree defines it. So the codes mean nothing to anyone reading the tests. Some are also awkward: "P1/G37" and "G1-G36" mix labels, and "G21, G18" repeats G18, which another test also claims. Keeping them means keeping outside numbering in step with the tests, and nothing enforces that. The descriptions that follow the labels are already complete sentences that say what each test checks, so the labels add nothing a reader can use.

One option is to keep the codes and explain them, perhaps with a comment block that maps each code to its area. That would require writing the mapping down and keeping it current, and the test names and descriptions already carry that meaning. Another option is to move the codes into xUnit traits so tests can be filtered by them. That would give the labels a job, but it turns a documentation cleanup into a change in how tests are tagged and run, and nothing asks for that filtering. The simplest useful step is to drop the label and its colon and capitalise the first word of what remains. "the BCF issues and viewpoints…" becomes "The BCF issues and viewpoints…", and "each choice of the export dialog…" becomes "Each choice…". Where the text after the label already starts with a capital, as in "Open replaces…", "Add puts…" and "Save asks…", only the label goes.

Two cases need care. "X1 options:" is not a bare code, because the word "options" carries meaning. Deleting it entirely would lose the hint that the test is about import options. I'll rewrite it as "Import options:" so the sentence still names its subject, matching the method name ImportOptionsChangeWhatArrives. The comment on the ViewerToolTests class itself also starts with "G10-G36:". It needs the same treatment, giving "The settings, collision, visibility, tool and help menus…". The continuation lines of multi-line comments stay as they are, so the wrapping and wording after the first words do not change.

This touches every test file that uses the labels. I'll go through the IFC, program-start, menu and viewer-tool test classes as well as this one. After that I'll search the test tree for any remaining pattern of a G, P or X followed by digits and a colon, so that none is left behind.

Only comments change, so no test's behaviour moves. No new test is needed. What matters is that the project still builds and the existing tests run as before. The change is not in what the tests check but in what the comments say, and every description should still match the assertions beneath it.